When the server lowers a player's AP mid-session, for example after missions or an "ap 4" GM command, the town HUD keeps showing the old value. It only updates after leaving to the role screen and entering again. The AP label and the countdown to the next point should follow the server's value right away, so players see what they actually have.

Today the HUD's APLabel and APTime probably take their values only when the town map loads. The AP test works around this: after sending "ap 4" it calls TownSession.ReturnToRoleScreen, EnterWithRole("rested", 1) and LoadTownMap, and only then expects "4/110". Earlier in the same test the label already reads "105/110", so the label itself works. The gap is that a later push of AP from the server does not reach it while the player stays in town. I will have the HUD react when the player's AP changes rather than poll it every frame. The countdown has to restart from the server's timing as well, not from whatever was left of the old one.

The test then drops the re-entry. After "ap 4" and 15 frames it should pin two things with the player still in town: APLabel reads "4/110" and APTime matches "^0[45]:[0-5][0-9]$", meaning the next point is about five minutes off. The code that receives the AP update and the HUD class still need a look to decide where the refresh belongs.